The edit commands (dovetail tenon/mortise, joist hanger connection, the lap joints, cut, and others) reach the main window through a short member called `eg`, even though the constructor is handed an `MDIParent`. The name says nothing about what it holds, and readers have to look it up to know it is the MDI parent. Command classes should refer to the main window by a name that says what it is. This should happen consistently across the edit commands so the code reads uniformly. Behaviour must stay exactly the same: same prompts, same selection filters, same dialogs, same refreshes.

Today `CmdCreateDovetailTenon_Mortise` gets everything application-wide through `this.eg`. That covers the localized strings from `StrMan.com` and `StrMan.sel` for the function and step texts, the `currentHowBtns` slot it fills with a `HowSelect` (box type `box` for front work, `Cut` otherwise), and the `D3DModelCache.mParameter.mUnPickFilter` list it adds 0xa032 to. It also uses `view` for `RefreshSolidModel`, `ClearBoxes` and `RefreshBoxes` after the `DovetailJointDlg` closes, and it passes `eg` itself to that dialog. The constructor takes an `MDIParent parent` and passes it to the base, so `eg` is almost certainly that same parent under an opaque name.

The need is about readability, not a bug. Someone reading `this.eg.view.ClearBoxes()` cannot tell that it is the MDI main window's view. `mMdiParent` follows the `m` prefix the class already uses for its fields (`mTextFunction`, `mStep`, `mbFrontWork`, `mChildView`) and says what the object is. I will reach the parent through `mMdiParent` everywhere the command now uses `eg`. Before relying on it, I still need to check that the base command class exposes `mMdiParent` and that it holds the same instance `eg` did, so nothing changes at runtime.

The code suggests another route: keep `eg` and add a comment or a property alias. That leaves two names for one object, and half the commands would drift between them. Passing the parent around as a parameter is also overkill, because every command already holds it. A straight rename at each use site, in this file and in the sibling commands (`CmdCreateJoistHangerConnection`, `CmdCreateLapJointDouble`, `CmdCreateCut` and the rest), keeps one vocabulary. Whether the old `eg` member can then be dropped from the base depends on whether anything else still uses it, and that still needs a look.

Edge cases are about keeping things identical. The 0xa032 filter has to be added after `base.SetUnPickFilter()` in both step one and step two, as now, so the box type stays unpickable. `CmdCreateCut` removes that same number instead, and its order must be kept too. The `mbFrontWork` branch must still pick `box` versus `Cut`. In step nine the order must hold: the refresh only when the dialog is not cancelled, then the unconditional clear and refresh, then `SetStepOne`. The dialog constructors (`DovetailJointDlg`, `StongTieConnectionDlg`, `LapJointCrossDlg`, `RidgeLapDlg`) already receive the parent as their first argument, so their parameter types should accept `mMdiParent` unchanged. In `CmdCreateCut`'s step nine the reach goes through `project.D3DModelCache`, not straight to `D3DModelCache`, and that path should stay as it is.

Other files need the same treatment, written in whatever style each file uses. Some use explicit `this.` and four-space indents. The lap joint file uses tabs and no `this.`. I will keep each file's style rather than reformat, so the change stays a pure rename.

There is little logic to test. The main guard is that the project compiles with no remaining `eg` references in the edited commands. A useful check is that after `SetStepOne` in the dovetail command, `mUnPickFilter` contains 0xa032 and `currentHowBtns` is a `HowSelect` of the expected box type for each `bFrontWork` value. For the cut command, 0xa032 should be absent after step one. Running each edit command by hand through to its dialog would confirm that prompts, picking and refresh behave as before.